The LargeNumber type's members have short names like A, b, dj, E and dg that say nothing about what they do. Some names cover unrelated operations, such as gcd versus setting a bit. Prime-candidate and key-exchange code is hard to read and review. Each operation should have a descriptive name, with behaviour unchanged.

In this file, candidate generation makes a random number of the requested bit length with LargeNumber.A(bits), then forces it odd with dj(0). The sieve loop reads the prime table dg and steps with E(). The names are unclear and overloaded. dj is both a gcd and an in-place bit set. A is a modular power, a raw random draw and a fixed-length draw. b is trailing-zero count, radix formatting and secret generation. With dj(0) it is probably worth confirming which overload resolves today. Distinct names remove that doubt.

I rename in place rather than adding aliases next to the old names, so no second spelling is left behind. Each member gets one name for one operation, for example SetBit, AddTwo and GenerateOfBitLength here. The table's new name matches its old helper method SmallPrimes, so that helper has to be renamed too. The Miller–Rabin code, the ModPowContext methods, both discovery call sites and the key-exchange test all move together. The behaviour stays the same. The existing test, where client and server derive matching keys, should keep passing unchanged apart from the names.